Source comments in the VCS document command handler cite internal bug-tracker numbers, such as "Bug 459263, 1832118" and a reference to bug 1546140. These mean nothing to readers who can't reach the tracker. The comments should explain the code on their own terms, with no ticket references, and behaviour must not change.

After Resolve returns zero, the handler appends modifiedByRemoteFiles to fileNames before refreshing. A comment explains this workaround: Refresh needs all modified files so the merge context menu items work, and fileNames may already have been altered by that point. The comment is prefixed with a line of bug numbers and says that adding every remote-modified file "will break bug 1546140". Those numbers are opaque outside the tracker. The explanation itself is still useful, so I keep it and only strip the references. Elsewhere in the codebase the same cleanup removes ticket tags like FW-1689 and UHV-126 from comments.

I drop the leading bug-number line. I trim the 1546140 clause to "we cannot add all the modified by remote files", which still warns a future maintainer not to widen the list. No executable code changes, so no test is needed beyond confirming the file still builds.